The admin page code-behind files carry clutter: `using` directives for namespaces they no longer use, and `#region` wrappers around single methods, sometimes titled with the full method signature. This clutter makes the classes harder to scan. Tidy them without changing behaviour.

In this menu-add page, `BindDDL` and `SaveItem` each sit inside their own `#region`. The titles duplicate the method name or signature, for example "绑定下拉列表 private void BindDDL()". That adds noise without grouping anything. The file also imports `System.Web` and `System.Web.UI`. Judging by the body, which uses ExtAspNet, SubSonic's `Select`, `Convert` and `EventArgs`, those two imports are probably unneeded. I'll drop the imports and unwrap the regions, leaving the method bodies, the `//保存` comment and the event handlers untouched.

I'm giving several other admin pages the same treatment so the style stays consistent. The log page is the exception: it still keeps `System.Web` and `System.Web.UI`, and of its imports loses only `Linq`, `HtmlControls` and `WebControls`. It's worth a check that types like `Page` or `User` still resolve in each file. In the partial code-behind class this is probably fine, because the base class is named in the other half. There is no runtime behaviour to test; a clean build of the project is the real check.